The formula calculator has three problems. Its detail controls are never released when the formula panel is cleared. Calculation errors are swallowed silently, which leaves a stale result on screen. Validation stops checking at the first pi() term, so later terms go unvalidated. Errors should be shown, stale results cleared, and every term checked.

Three things in this form need fixing. When the formula panel is cleared, the loop over arrDetails removes each control from pnlFormula.Controls and then nulls the array, but it never disposes the controls, so their handles and resources stay alive until finalization. The calculation's try block ends in an empty catch, so any exception leaves labResult and tbResult showing whatever value they held before, and the user gets no hint that something failed. I'll dispose each detail right after removing it, and in the catch I'll blank labResult, copy that into tbResult, and show the exception message in a MessageBox.

The validation loop returns true as soon as it meets a "pi()" term, so any invalid term after pi is never looked at. Returning false there would wrongly reject pi, so I'll set bRet to true and continue to the next term. A test should check that pi() followed by a bad term now fails validation, that pi() alone still passes, and that a failing calculation clears both result fields.